Several view scripts give local variables a stray "1" suffix, such as fileData1 in CCProductItemView and texture1, rawImage1 and skyboxMaterial1 elsewhere. These read like leftovers from an earlier copy. I want plain names with no change in behaviour, so the code is easier to read and maintain.

In CCProductItemView the image-loading code builds a path under VirtualCCHelper.JsonFolderPath and opens it with a FileStream. It reads the whole file into a byte array named fileData1, closes and disposes the stream, then feeds those bytes to Texture2D.LoadImage before creating the sprite. No other variable in that scope is called fileData, so the "1" tells the reader nothing and suggests a second buffer that doesn't exist. The fix is a local rename to fileData, both where it is declared and everywhere it is used.

Nearby names like width1 and height1 also carry the suffix. I'm leaving them alone for now. They need their own look to make sure a rename doesn't collide with fields or parameters.

The same cleanup applies to texture1 in CCMapItemView, rawImage1 in Tool3dView (the local, not the view.rawImage field it is assigned to), and skyboxMaterial1. Each rename is local to its method, so behaviour stays the same. A compile check plus one quick run of image loading should be enough to confirm it.